When the export runs with Clear_Before_Insert turned off, the fiscal years, open items (debtors and creditors) and cleared items (debtors and creditors) are not kept the way they should be. The old rows for the client are removed again before every single item is inserted. Because that removal covers the whole client or year range, each pass can wipe the rows inserted just before it. The removal should happen once per list, so that every exported item ends up in the table. Separately, the table-clearing routine leaves its extra SQL connection undisposed, and that should be cleaned up even when an error occurs.

Today each of the five insert loops checks `Clear_Before_Insert == false` inside the `foreach` and then calls the matching removal before it sets parameters and inserts the current item. These are the fiscal years, open-items debtors and creditors, and cleared-items debtors and creditors. `Update_Wirtschaftsjahre` works on the range `JahrVon` to `JahrBis` for the client, and `Update_OffenePosten` works on the client number alone. Neither is tied to the current item, a point the existing comments already make. So on the second item the removal matches the row inserted for the first item, and so on. The likely net effect is that only the last item of each list survives, and the database also does a full removal once per row.

The intent is clearly one removal per list, before the first insert. I see two ways to get there. One is to hoist the call above the `foreach`. The other is to keep it inside the loop and guard it so it fires only for the first element. I'm going with the guard, `object.ReferenceEquals(item, list[0])`. The reason is behaviour on an empty list. Today an empty list never reaches the removal, and a hoisted call would start clearing the client's rows even when nothing replaces them. Keeping the call in the loop preserves "no items, no removal" and keeps the change small in each branch. A local boolean flag would also work. The reference check needs no extra state per branch and reads the same in all five places.

There are edge cases to weigh. `list[0]` requires `list` to be indexable, so I need to confirm that each branch's `list` is an `IList`-style collection and not a bare enumerable. In the cleared-items debtors branch the loop variable is `var item` and the code casts it to `AddAusgeziffertDebitoren`. The comparison is against `item`, not `datty`, which is right because both sides come from the same list. `ReferenceEquals` only behaves if the Synomex item types are reference types. If any were structs, boxing would make the check always false and the removal would never run, so I should check that they are classes. If the same object appears twice in a list, the guard fires again at the repeat and would wipe what was inserted in between. That seems unlikely for exported records but is worth knowing. With `Clear_Before_Insert` true, nothing in these branches changes.

The comments in the fiscal-years and open-items debtors branches describe the removal as running for every item. They need to say that it runs once, before the first item, so they match the code.

The second problem is in the table-clearing routine. `My_Sqladramcon` is created inside the `try`, and the routine opens it because a new connection always starts Closed. It is never disposed, and since it is declared inside the `try`, a `finally` could not reach it. I'll declare it as null before the `try`, assign it inside, and add a `finally` that disposes it when it is non-null. That covers both the normal path and the path through the catch that shows the "Tabellen löschen" message box. The separate `Conn` opened just before the `try` is a different object, and I'm leaving its handling as it is.

For tests, I want to run an export with `Clear_Before_Insert` false and several items for one client in each of the five categories, then check that all of them are present afterwards. I should also confirm that the removal happens exactly once per list and not at all for an empty list. The same run with the flag true should give unchanged results. For the clearing routine, I want to force a failing DELETE and confirm that the extra connection is still closed and disposed afterwards.